Particle effects on the effect timeline leave their spawned particle object behind in the scene. This happens both when an effect finishes and when it is reset. The leftover objects pile up over repeated playback. Both finishing and resetting should clean up the spawned particle instance completely.

Right now OnFinish only notifies OwningTimeline.EffectFinished(this) and clears mStarted, so whatever object sits in mParticleInstance just stays. The reset path does a bit more. It stops the ParticleSystem and, when Attach is set, puts the transform back under mOldParent. Its comment openly says the instance is stopped but not destroyed. Either way the GameObject lingers, so every replay or reset probably adds another orphan. I could stop the system and let it die on its own, but nothing here would ever remove the object, so destroying it is the straightforward fix.

In both places I destroy mParticleInstance and set it to null, so a second finish or reset doesn't touch a destroyed reference. The null guard already covers effects that never spawned one. On reset I keep the Stop and the reparenting before the destroy, and I update the comment to match. In OnFinish I destroy before notifying the timeline. A test should play an effect to completion, and separately reset it mid-play, and check in each case that no particle object remains and that a second reset doesn't throw.